The quiz never asks the last question in the question dictionary. Every entry should have a chance to come up. Also, when a correct answer triggers the attack on the monster, the battle should pause first so the fight and the quiz don't overlap.

In show(), tempIndex comes from Random.Range(1, dati_dic.Count). The int overload excludes the upper bound, so only keys 1 through Count−1 can ever be drawn, and the final question is unreachable. The keys are assumed to run from 1 to Count, so I want Random.Range(1, Count+1). I could switch to indexing the dictionary's values by position, but that would drop the existing key assumption. It would also need to be checked against how index1 is used further down. So I keep the key scheme and only widen the range. If the keys are not actually contiguous, a missing key is still a problem. That deserves a look in InitXml, but it is not something I am changing here.

In the coroutine that hides the panel and calls attackmonster("1"), I set zhandou's stop to 1 first. The aim is probably to halt the battle loop while the attack resolves. I still need to check what resets stop afterward. A test should confirm that key Count can be drawn and that stop is 1 when attackmonster is invoked.